When an invoice that already has an invoice number is deleted, its number is lost. The number is never put back into the FACTURA counter, so the sequence for the current year gets a gap. This does not happen when the number is merely removed from an invoice: in that case a current-year number goes back into the counter's free numbers and is handed out again. Deleting an invoice should do the same and return its current-year number to the counter, so that invoice numbering stays consecutive.

Today `ActualizarNumeroFactura` has two paths. When it assigns a number, it asks `ObtenerNumeroDocumento` for the next one and formats it. The other path handles removing the number. There, it splits `entidad.NumFactura` on "/". If there are exactly two parts and the second equals the current two-digit year, it reads `NumerosLibres` from CONTADORES for FACTURA, appends the integer part and writes the list back joined with ";". `EliminarDocumento` runs its own transaction. It deletes the D_FACTURAS row, moves stock back for lines not tied to an albarán, and cleans up bases, cobros, anticipos and bonos. It never touches the counter, so a deleted invoice's number is gone for good. That is the whole bug.

The release logic is already correct; it just sits inline in one branch. Copying the block into `EliminarDocumento` would work, but the two copies would drift apart. Instead I'll move it into a private `LiberarNumeroConConexion` that returns Boolean and call it from both places. In `ActualizarNumeroFactura` the non-assign branch becomes an `ElseIf` that returns False when the release fails, which keeps the current behaviour. The helper relies on `comandoSql`, `listaParametros`, `ObtenerRegistroConConexion(True)` and `ComandoConTransaccion`, the same calls the inline code makes. It must therefore only run inside an `EnTransaccion` callback, and both callers satisfy that.

In `EliminarDocumento` I'll chain the release onto the delete with `OrElse Not LiberarNumeroConConexion()`. The delete runs first, and the release only happens if at least one row was deleted. If the counter update fails, the callback returns False and the surrounding transaction should roll back the delete as well. The helper reads `entidad.NumFactura` from memory, which is probably filled in by the `ObtenerDocumento` call at the top of `EliminarDocumento`. That is worth confirming, because the `borrar` instance in the test only has its Id set before deleting.

Several edge cases fall out of the early return. An invoice that never got a number, or whose stored number has no "/", splits into one part, so the helper returns True and the delete goes ahead. A number from a previous year fails the year comparison and also returns True without being released. That is deliberate: free numbers only make sense within the current year's sequence. If the CONTADORES row is missing or the read reports an error, the helper returns False, and the whole delete or un-assign is abandoned rather than left half done.

Other parts of the class don't need to change. I'll update the doc comment on `EliminarDocumento` so it says deleting now also frees the invoice's number. I'll also add a summary on the new helper explaining that a current-year number that is removed or deleted goes into `NumerosLibres` so `ObtenerNumeroDocumento` can give it out again.

For tests, `BorrarFacturaDeshaceLoGrabado` should first assign a number with `ActualizarNumeroFactura("ASIGNAR")`, because otherwise there is nothing to release. After `EliminarDocumento` it should assert that `NumerosLibres` for FACTURA equals "1", the integer part of the first number in a fresh counter. The existing checks on stock and on the albarán's `IdFactura` returning to 0 stay as they are. They confirm that the rest of the deletion still runs after the new call.